The save-game popup cannot be driven from the keyboard or a controller. When it opens, the name is pre-filled and the textbox is active, but the Save and Cancel buttons can only be reached with the mouse. The load menu has the same gap and is being fixed alongside. The save window should let a player move between its two buttons with navigation keys. Each time it opens, the selection should start on Save, so a player can confirm a save without reaching for the mouse.

Right now SaveGameWindow builds a label, a textbox and a row of two buttons, Save and Cancel. It only sets IsPopupAndShouldPreventOtherInput. SubclassPostShow fills the textbox with a date stamp and makes it the ActiveTextbox, and nothing else happens, so keyboard navigation never engages for this window. The framework already offers a keyboard path: the AllowsKeyboardNavigation flag and a KeyboardNavigationMap built with WindowKeyNavigationMap.Create(). I am using that in LoadGameMenu too, so I will use the same approach here instead of adding custom key handling.

In the constructor I set AllowsKeyboardNavigation. In the content-building method I keep the two AddButton results as btnSave and btnCancel rather than discarding them. After SetFromControls I create the map with both buttons on a single row: Save in column 0 as the default, Cancel in column 1. The map describes a horizontal row because the buttons sit between BeginRow and EndRow, not stacked like the load list. The textbox stays out of the map; typing still goes through ActiveTextbox.

The window is reused, so the selection from the last visit would otherwise carry over. In SubclassPostShow I call SetFocus, then SetColumnManually(0) and SetRowManually(0) so each opening starts on Save. This relies on the map already existing when SubclassPostShow runs, which probably holds, but I should check the show order. A test should open the window, confirm Save is selected, move right to Cancel, and check that reopening resets to Save. It should also confirm that activating Save with an empty name still does nothing.